When a project is exported to XML, numeric values are not written the way the reader reads them. Integers, doubles, singles, booleans, enums and list indexes are affected. After the export is upgraded back, a zone loses its area and is no longer linked to its system. Export and re-import should round-trip these values exactly.

Today the typed Serialise overloads hand the raw Integer, Double, Single, Boolean, enum number or list index straight to Add. The export test shows where that leads. The zone's system index comes out as a child element, so zone.Element("System") finds it. The reader, though, probably expects attributes, so upgrading the export drops the Area and the System reference without any message. The string path of Add probably writes attributes already, since Name arrives as one. I plan to convert each value with XmlConvert.ToString before calling Add. That sends every number through the string path and also makes the formatting culture-invariant, so a machine with comma decimals cannot write something the reader fails to parse. I could instead make the reader accept elements, but that leaves the writer and the existing files out of step.

There are edge cases. A list index of -1, for an object not in the list, is written as "-1" and should still load as Nothing. A Double of 100 should be written as "100". Someone should check that the reader's parsing accepts the XmlConvert forms for booleans and for special doubles such as INF and NaN. The test should pin down that Name, System and Area are attributes with the values "Office", "0" and "100". After the upgrade, it should check that the zone's Area is 100.0 and that its System is the same instance as Systems(0).